The widget configuration screen's permission request can fail. Its request code is a full 32-bit string hash, and Android only accepts request codes that fit in the lower 16 bits. Permission-driven configuration then breaks, for example when enabling sunrise/sunset. The code must stay within the accepted range.

In WidgetConfigurationActivity, `_asyncEventHandshake` is the hash of a fixed string from `GetHashCode(StringComparison.Ordinal)`. That value covers the whole int range. It is passed as the request code when the permission activity starts, and `OnActivityResult` releases the waiting `RequestPermissions` only when the returned code matches. AppCompat activities reject request codes that use bits above the lower 16. So a hash with high bits set probably throws or never gets a matching result, and the awaiting task stays stuck.

I will mask the hash with `& 0xFFFF` and keep the same string-derived scheme, because both the start call and `OnActivityResult` already use this field. Masking keeps the value consistent within a run and lands it in range, including when the hash is negative. Other activities use the same handshake pattern, such as the calendar configuration and the permissions handshake field, and they need the same mask. A test should check that the handshake value is between 0 and 0xFFFF.